Interacting with the landslide (or another blocked obstacle) asks for a repair, but the command naming the clear-obstacle screen is not handled. The screen should open with the upgrade's gold, wood and stone costs and the item it needs. On confirm, the player should pay everything and the obstacle should count as cleared.

Today UIManager's command dispatch checks uiObj against a few named screens and then loops over CHEMIST_CUSTOM_UI_POOL. Nothing routes to clearObstacleUI, so "REPAIR" on an obstacle never opens its cost screen. I'll add a branch keyed on clearObstacleUI.name, placed before the pool loop and returning early like the others. The text after the first '$' holds two parameters, again split on '$'. The first is an UpgradeEnum.UpgradeID, which I resolve through ChemistUpgradeManager.GET_UPGRADE_DATA_BY_ID. The second is an ItemEnum.ItemID, the required item such as the plains potion. Both go through Enum.Parse, so a malformed command will throw. The obstacle data probably needs a look to make sure it writes valid names.

I set OnClearObstacleConfirm fresh on each call, so a confirm left over from an earlier obstacle can't fire. It spends gold, wood and stone, removes the item, and marks the upgrade complete with UPGRADE_COMPLETE. Deciding whether the player can afford it stays inside the screen. A test should check the displayed costs, that confirming is refused when resources are missing, and that the spend and completion happen once everything is in place.